The wave controller spawns four enemy groups. Each spawn stores the result of Instantiate in a local Transform (Enemigo_1 through Enemigo_4) that nothing ever reads. The compiler warns about these unused locals, and a reader may think the spawned object is used later. The same pattern of dead locals shows up across the project's gameplay scripts. I want these spawns to read as plain fire-and-forget calls, with no change to which enemies spawn, where they appear, or when.

Right now each group in the spawning coroutine checks its own count, and the later groups also wait for the previous group's Fin flag. Each then calls UnityEngine.Object.Instantiate with Enemigos[0] to Enemigos[3] at Spline_1's position and rotation, and puts the result in a typed Transform local. After that it decrements the count and waits the group's interval. The local is never touched again. The Instantiate call is the only side effect that matters, so the assignment adds warnings and noise and does nothing.

The fix is to keep the call and drop the binding. I'm not renaming the variables or finding a use for them, because nothing needs a reference to the spawned enemy. Whatever the enemy does after spawning runs on its own components. Making the call a bare statement changes nothing at runtime: the same prefab, position, rotation and ordering. Enemigos still needs at least four entries, since the groups index 0 to 3. Removing the Transform type on the left side also means this code no longer depends on the prefab fields being typed as Transform.

The same cleanup belongs in the other scripts that repeat this habit. ElPortal, Test_oleada_X and Enemigo have spawns whose results are stored and never read. Enemigo also has an unused passedTime read and a throwaway intermediate for VidaInicial / 3. GameManager, Advices, OpcionesArea and Torreta_1 have redundant temporaries or copied arrays. There is no logic to unit test here. A play-through should confirm that each wave still spawns its full count in order, with the same spacing and gaps, and that the build has no unused-variable warnings.